The tag helpers (checking whether an item carries a tag, fetching it, and reading its value as a date) are tied to this library. Other code needs the same helpers, so they should be shared, while the fixed-asset special-item check and `InInventoryOn` keep giving the same results.

Today this class calls `HasTag` and `GetTag` as its own members. It uses them in the property that checks for the special-item-in-fixed-asset tags, and in `InInventoryOn`. That method treats an item as in inventory unless it has a retirement tag dated on or before the given day. I am moving tag access into extension methods, and reading a tag value as a `DateTime` becomes `GetValueAsDateTime` on `Tag` in the shared lib. An extension method can only be called inside the class with an explicit receiver, so those calls need `this.`. I prefer that to keeping thin wrapper members here, because wrappers would duplicate the shared code.

The shared `GetValueAsDateTime` returns `DateTime.MinValue` when the value is missing or does not parse. So a retirement tag with no valid date makes `InInventoryOn` return false. I still need to check that this matches how it behaves now. I also need to confirm that the namespace imports resolve and that the old member definitions are removed. Tests should cover `InInventoryOn` with no tag, a date after, equal to and before the inventory day, and an empty or malformed value.